The tape script is hard to read in a few places. The right tape's smoothing target is spelled inconsistently with its left counterpart. The tile-spawning helper takes parameters whose names say nothing about their purpose. The start positions are initialised in a roundabout way. The letter-pair index calculation has redundant parentheses, and the two progress getters use a misleading local name plus an extra temporary. Please tidy these up so the code reads clearly and consistently. Gameplay, tile placement, smoothing and the progress values must behave exactly as they do now.

The script drives two tape rolls. Each has a start position (leftPos, rightPos), a smoothing target (leftYTarget and the oddly cased rightYtarget), a spawnTile helper that instantiates a tile and parents it to the left or right container, and two getters that report the remaining share of each tape. Nothing here is broken. The problems are naming and noise. rightYtarget breaks the casing pattern that leftYTarget sets. spawnTile's parameters are called a and b, although the first is the letter passed to setLetter and the second is the "l"/"r" side selector. `new int()` is just a verbose way of writing zero. The getters call their local "progress" when it actually holds the remaining count.

My plan is to rename rightYtarget to rightYTarget and update its three uses: the field declaration, updateRightYTarget, and the smoothing expression in updateRightTape. The field has no access modifier, so it is private. It carries no serialization attribute of its own, so Unity should not be storing a value under the old name. I still want to confirm that no inspector data or reflection depends on it. For spawnTile I'll rename the parameters to letter and side. Positional calls are unaffected, but I need to search the project for any call that uses named arguments a: or b:, which would stop compiling.

I'll change leftPos and rightPos to plain literal zero initialisers. The value is identical, so this only affects readability. In the pair index I'll drop the extra parentheses around `leftString.Length/numberOfLetterPairs * (i)`. Precedence is unchanged. Division and multiplication associate left to right, so integer division still happens first and floors the spacing before RoundToInt sees the value. The existing comment describing 10 letters and 3 pairs giving indices 0, 3 and 6 stays accurate. I considered moving the rounding so the spacing is distributed more evenly, but that would change which letters get picked, and this task is strictly about readability.

In getLeftProgress and getRightProgress I'll rename the local to remaining and return the quotient directly. Only the numerator needs the float cast. Once one operand is float, C# promotes the other, so the second cast was redundant and the result is the same float. The edge cases stay the same too. An empty string still yields 0f/0f, which is NaN, as it did before. A position past the end still gives a negative share. I'm not trying to change either of those here.

No other file needs edits unless the named-argument search turns something up. The public getters keep their names and signatures, and updateRightYTarget keeps its name.

A test, or a quick play-mode check, should confirm the behaviour is unchanged. With a fresh script both getters should return 1. After advancing one position on a ten-letter string they should return 0.9. The selected pair indices for a given string length and numberOfLetterPairs should match the floored-step sequence. The right tape's tiles should converge to the same local y positions as before, given the same smoothAmount and stepLength. Tiles spawned with "l" and "r" should still land under the left and right containers.